Making a read-only copy of a StoredList does not work. The copy's records fail the read-only check while they are being copied in. Callers need a read-only snapshot that actually holds the same records, with both the list and each record marked read-only.

The clone method builds the new StoredList with ReadOnly set to true in the object initializer, together with the shared _loadParams. It then calls Map.ListToList to copy the records across. Those copies go through ordinary adds outside of any load, and OnAdd's read-only check rejects adds to a read-only list unless a load is in progress. So the existing comment has it backwards: setting ReadOnly first is exactly what makes the copy fail. The fix is to build the clone writable, run ListToList, and only then set ReadOnly on the list. The per-record ForEach that marks each item read-only stays where it is.

I considered wrapping the copy in a fake load state so the check passes, but that is more invasive than simply reordering the steps. I also need to rewrite the comment so it explains the new order. A test should clone a populated list and check three things: the clone has the same count, the clone itself is ReadOnly, and every record in it is ReadOnly. It is also worth checking that adding to the clone afterwards is rejected.